When the SQL data layer starts up, only the connection and handler are set. The business layer's loaders and managers read and write through the BL mapper and provider registries. The UDM framework reaches those objects through its own factory, loader and manager registries. None of these registries are populated, so nothing in the UDM framework can load or save data. Initialising the SQL layer should leave everything ready to use.

The instance accessor in the SQL layer creates a GxConnectionProvider and assigns it to VallevanConnection.Instance and VallevanHandler.Instance. It then returns the lazily built singleton from Nested. The business-layer loaders and managers, such as StateLoader, UdmModelManager and EntityVersionManager, call BLProviders, BLMappers and BLFactories statically. The UDM framework itself goes through Common's Factories, Loaders and Managers. Because nobody assigns those Factory slots, the first call through any of them probably fails. The SQL layer is where the concrete SQLMappers and SQLProviders live, so the wiring belongs here, next to the connection setup and before Nested.instance is returned.

Common and BL each have their own Factory slot for factories, loaders and managers. I assign one instance to both slots in each pair so the two sides cannot drift onto separate objects. ObjectFactory, LoaderFactory and ManagerFactory, plus SQLMappers and SQLProviders, still need to implement the interfaces those slots expect. That is worth a look.

A test should initialise the layer and then check that every registry slot is non-null. It should check that each Common slot is the same instance as its BL counterpart, and that a loader Get round-trips through the SQL provider.